The Beat the Bank dialog leaks card materials. When a material load fails or is abandoned, its slot is left unresolved, so the dialog can wait on it indefinitely. Per-slot materials created at runtime are also never freed on reset. Both should be cleaned up properly.

In the early-return path of the material load, the current code unloads the asset and clears the CardMaterialManager loading flag. It leaves materialAsset[idx] and materialLoaded[idx] untouched. Whatever checks materialLoaded probably never sees that slot finish, and a stale asset reference can linger. My fix is to mark the slot finished with no asset: null for the asset, true for the loaded flag. I prefer that to retrying, because the path already chose to discard the asset. Code that reads materialAsset still needs a look to confirm it tolerates null.

The reset loop nulls materialAsset, clears materialLoaded and drops uiImage[i].ImageMaterial. It never destroys newMaterial[i], and those look like per-dialog instances created at runtime, so each reopen leaks one. I'll destroy them only when they are non-null, then clear the reference. A test should reopen the dialog repeatedly and expect no material growth, and it should make sure an aborted load still lets the dialog proceed.